Two dialogs in the Kalkulation screen, the surcharge-rate editor and the calculation detail view, are opened modally but never released after they close. Each opening leaves an undisposed form behind. They should be released as soon as they close, without changing how the dialogs behave.

Right now the handler for the selected surcharge item creates a ZuschlagssätzeEinfachForm, calls ShowDialog and acts on DialogResult.OK. The right-click handler on lvKalkulation creates a DetailAnzeigeFormular and shows it. Neither form is disposed. A form closed after ShowDialog is only hidden, not disposed, so its window handle and controls stay alive until the garbage collector finalizes it. Every edit or right-click adds another one.

I'll wrap each construction in a using statement rather than adding Dispose calls in finally blocks. It is shorter and it still runs if ShowDialog or the OK branch throws. Without braces, a using covers only the next statement. In the first handler that statement is the whole if, including its block, so any code there that reads values back from zef still runs before disposal. In the second handler it covers only daf.ShowDialog(). A test should open each dialog many times and check that handle counts stay flat. It should also confirm that confirming with OK still applies the edited surcharge values. Other dialogs elsewhere in the file probably follow the same pattern and are worth checking.